When an API update to a taxed resource sends a SalesTaxRate but omits UseStandardTax, the request fails with an exception instead of being applied. Callers should be able to change the rate alone, and the resource's existing standard-tax flag should stay as it is.

In the mapping from the API object to the business object, whenever apiObject.SalesTaxRate has a value and busObject is a TaxedResource, the code copies the rate and then reads apiObject.UseStandardTax.Value unconditionally. The comment above it even admits that Nullable.Value throws if UseStandardTax is null. So a partial update that changes only the rate blows up with an InvalidOperationException. That is a poor contract for an API where the other fields are already treated as optional.

The fix I want is to guard the IsTaxStandard assignment with UseStandardTax.HasValue and otherwise leave the stored flag alone. I am choosing that over defaulting the flag to false or true, because a default would quietly overwrite what the resource already has. The rate is still applied as before. The outdated comment needs rewriting to match.

Tests should pin three cases. With a rate and no flag, the update succeeds and the prior IsTaxStandard survives. With both set, both apply. With a flag but no rate, nothing changes, because the whole block is still gated on SalesTaxRate.